The worksheet tests check what a sheet contains by reading a `Zeilen` property on the form's report viewer. That property is test-only convenience data, not what the user actually sees. It can pass while the on-screen text is wrong, and it ties the viewer to a member that exists only for the tests. The tests should instead check the text the viewer really displays. For the word-problem sheet without solutions, the display should end with the last task, with no trailing empty line after it. Assertions should reflect exactly that.

Today every worksheet test reaches into `f.ReportViewer1.Zeilen` to get the sheet's lines. This happens for the arithmetic sheet in `ABForm`, the times-table sheet in `AB_TafelForm`, and the word-problem sheet in `AB_TextForm`. `Aufgaben` then parses those lines into tasks. The PDF check goes through a separate helper that renders the viewer, so it is independent of this. The problem is that `Zeilen` is a list the viewer keeps beside whatever it puts on screen. Nothing forces the two to agree, so the tests confirm the data the viewer was handed, not what a user looking at the form would read.

The viewer in this project shows the sheet in a single `TextBox` among its child controls. So I want one small shared helper in the test class that takes a `Microsoft.Reporting.WinForms.ReportViewer` and returns `viewer.Controls.OfType(Of TextBox)().Single().Lines`. Using `Single()` is deliberate. If the viewer ever ends up with no text box, or with two, the test should fail loudly rather than quietly pick one. Every call site that used `Zeilen` switches to this helper. That includes the two `Aufgaben(...)` calls that compare the "mit Lösung" and "ohne Lösung" variants. The parsing in `Aufgaben` and the regex stay as they are, since they work on any sequence of strings.

I considered keeping `Zeilen` and just asserting that it matches the text box. That doubles the surface and keeps a test-only member alive on the viewer. Reading the control directly is simpler and checks the thing that matters. Whether `Zeilen` itself can now be dropped from the viewer is a question for the viewer code. I still need to look at whether anything else uses it.

Switching the source changes one expectation. For the word-problem sheet without solutions, `Zeilen` ended with an empty string, the placeholder where the second answer would be. The displayed text probably does not end with a blank line after the last task, so `Lines` yields four entries, not five. I'm updating that assertion to end at "2) Tom hat 10 Euro und gibt 6 aus.". The blank between task 1 and task 2 still has to be there, because it is an interior line of the text. The "mit Lösung" expectation keeps its five entries, since the last line is real text there.

Edge cases to keep in mind: `TextBox.Lines` splits on line breaks, so a stray trailing newline in how the viewer builds its text would bring back an empty last element. The updated assertion pins that down. Hidden solutions must still leave a blank between tasks so the layout does not collapse. Switching the results combo must refresh the displayed text itself, not only some backing list. Otherwise the with/without comparison in the arithmetic test would read stale lines.

The tests should therefore pin the exact displayed lines for the times-table sheet with solutions and for the word-problem sheet in both modes. They should also confirm that the arithmetic sheet's tasks match between modes, with results present only when solutions are shown. The PDF header check stays as it is.